Two one-shot timers in the client fulfillment app, the reboot reminder and the app killer, are created with a bare -1 (or -1 milliseconds) as their period. Someone reading that code has to know the convention to see that the timer fires once. The network-settings link also stores the Control Panel path in a constant named after an unrelated FAQ URL. The code should state its intent plainly, with no change in behavior.

SetRebootReminder builds _rebootReminderTimer with _rebootRequestInterval as the due time and -1 as the period, and a comment explains that this makes it fire once. The app killer timer does the same with TimeSpan.FromMilliseconds(-1). Both work, but the meaning hangs on a magic number. The framework already names this value: Timeout.Infinite for the int overload and Timeout.InfiniteTimeSpan for the TimeSpan overload. Using the matching constant in each place keeps the overload the same and the value identical, so neither timer's timing changes. I could make both calls use the TimeSpan form, but that would mean converting _rebootRequestInterval, and its type needs a look first, so I'll stay with whichever overload each call already uses. I'll also reword the reboot comment so it no longer refers to -1.

In icwLink_Click, the constant faq7348URL holds the path to control.exe, which Process.Start opens with "/name Microsoft.NetworkAndSharingCenter". It is not a URL at all, and I can't tell what the FAQ number refers to. Renaming it to controlPanelExe describes what it is. It is local to that method, so nothing else needs updating. This is a pure readability change, so no new test is needed beyond confirming that the build succeeds and both timers still fire once.